The battle test helper fights by writing touch results straight into BattleCtrl2, bypassing the game's own touch handling. Battles should be fought the way a player does, by tapping a character to attack and swiping it up for its special. That way the tests exercise the real input path and not a shortcut around it.

Today Fight builds a BtlTouchCtrl.TouchInfo for every action-enabled player. It chooses ActType.Special when the SP gauge count is at least one and IsSpecialMagicUsable holds, and ActType.Attack otherwise, then passes the info to SetTouchResult. That skips BtlTouchCtrl, the swipe detection and the character colliders entirely. I want to drive the input through UICamera instead: UICamera.Tap on the character's gameObject for an attack, and UICamera.Swipe with an upward vector of (0, 200) for a special. I am keeping the same SP condition to decide between the two.

Because real input goes through the touch controller, I also skip characters that already report IsTouched(). Otherwise I would retouch a character every frame while its action is still pending. This only works if the battle scene has what a touch needs: the SwipeDetector on BtlTouchCtrl, its link_point transforms, and a CapsuleCollider on the sd_ model assets for the ray to hit. I should also check that UICamera.Swipe exists and routes to the detector. The battle tests should still reach their done conditions, which shows that taps hit characters and that specials fire from swipes.